Referring to types from the Constants, Debug and Resources namespaces is fragile across the Data layer and related files. Bare type names from those namespaces can collide with same-named types imported elsewhere. Every such reference should resolve clearly to its intended namespace, without changing behaviour.

This file, like many others, imports BRARINIA.ZENRELIA.Constants, Debug and Resources wholesale, next to Types, IO, Tasks, Data.Units and others. Once several of these namespaces carry types with the same simple name, the compiler probably cannot tell which one a bare reference means, and the ambiguity repeats in every file with the same import set. Renaming the colliding types would ripple far. Dropping the imports and writing fully qualified names would bloat every call site. Aliasing each namespace to its own short name keeps references short and makes the origin explicit, such as Constants.Something or Resources.Something.

The catch is that an alias no longer brings those namespaces' types into scope. Every unqualified use of a type from them, in this file and the sibling files, needs the alias prefix. That still needs a careful pass. In this file the usings sit inside namespace BRARINIA.ZENRELIA.Data, so I keep the aliases there too. I also want to check that the Debug alias does not collide with another Debug the file relies on. The test is mostly that the whole solution builds with no ambiguous-reference errors, and that resource lookups and debug output behave as before.